The user selection list is built by pasting each user's code and name straight into the option markup. A code or name containing an apostrophe, angle bracket or ampersand breaks the list or shows wrong text. Each user should appear exactly as stored, and picking them should return their real code.

Each row in the loop appends an option to strUserList. There are two branches. When myUserLevel.Value is not "C", the option shows only the name. Otherwise it shows "[code]" followed by the name. In both branches dr["UserCode"] and dr["Name"] go into the markup raw. The value attribute is wrapped in single quotes, so an apostrophe in a code ends the attribute early. A "<" or "&" in a name is read as markup. The fix is to run every value through Server.HtmlEncode. Building the dropdown from server controls would also work, but that would change how strUserList is used elsewhere, so I keep the string building as it is.

HtmlEncode probably leaves apostrophes alone on this framework. Because the attribute is single-quoted, I also replace ' with &#39; in the value. Text inside the option does not need that. I call ToString() on dr["Name"] explicitly, and a DBNull value still comes out empty. The browser decodes the attribute, so the posted value should equal the stored code. Other places that build lists the same way probably need a look too.

A test should use a user whose code contains an apostrophe and whose name contains "<", "&" and "'". It should check both user levels. It should confirm the option text shows those characters literally and the submitted value matches the stored code.